When I drag the rotation control around the center and cross the left side (where the angle wraps at ±180°), the rotation value suddenly jumps by about 360° or slams into the control's minimum or maximum. Dragging across that point should rotate smoothly, continuing the same motion.

The drag handler takes the direction of the mouse-down vector and of the current pointer vector with Math.Atan2. Each result lies between -π and π. It then converts the raw difference newdir - olddir to degrees and adds it to m_MouseDownAngleZ. When the pointer crosses the negative X axis, one angle is near π and the other near -π. Their difference is then close to ±2π even though the pointer moved only slightly. That near-full-turn delta is what causes the jump, and the clamp to rotationControl.Minimum/Maximum turns it into a hard stop.

I'll fold the difference back into the range -π to π before converting it: subtract 2π when it exceeds π, and add 2π when it is below -π. That gives the shortest signed angle between the two directions. One correction is enough, since the difference of two Atan2 results always lies between -2π and 2π inclusive. A delta of exactly ±π stays as it is, and that case is ambiguous anyway. Because the delta is still measured from the mouse-down vector, a single drag can now only express up to half a turn away from where it started. That fits the existing "angle held then" design.

A test should drag from just above to just below the negative X axis and expect a change of a few degrees, not about 360. A second check should confirm that small drags away from the seam give the same values as before.